The three movement branches in CabecaFall's update logic (move, ceilingMove, goRight) each shift the parent along x using a differently named local (eixoMoved, eixoBackground, eixoAplication). The names are unclear and unrelated to what they hold, and each re-reads the parent position. Please make the three blocks read consistently and clearly, with no change in behaviour.

Each of the three branches copies transform.parent.position into a local Vector3. It then sets that local's x to the parent's x again plus deltaX * Time.deltaTime, and writes the vector back to the parent. The logic is identical in all three. Only the variable names differ, and none of them say what the value is: the parent's position. Because the x assignment reads transform.parent.position a second time instead of using the copy it just made, the intent is also harder to see than it needs to be.

I'll give all three locals the same descriptive name, parentPosition, and use a compound += on its x. The copy holds the same value as the second read, so the arithmetic and the write-back stay exactly the same. Reusing one name across the branches is fine because each local is scoped to its own if block. I could pull the step into a shared helper, but that touches more code than a readability fix needs. The raycasts that follow in each branch are left alone. A quick play check should confirm the parent still moves along x at deltaX per second in each of the three modes, with y and z untouched.